The web controller's data context has no way to read or update a user's chat service id, and it cannot see which groups a user belongs to. Chat-related web features need both. They should work against the existing Users and Membership tables rather than a separate store.

In OnModelCreating, the web controller context registers maps for CTI configuration, favorites, line keys, mail server and remote inquiry. Nothing covers the ChatUserId column on Users, and nothing covers the Membership table. So chat code cannot load or save that column, and it cannot check group membership. I plan to add two narrow entity maps instead of pulling in the full user model that the configuration controller's context uses. ChatConfigurationEntityMap points at Users, keyed on UserID, and carries only ChatUserId with a max length of 256. Its rows should only ever be read and updated here, never inserted. MembershipEntityMap points at Membership with a composite key of UserID and GroupID. Both keys are set to not database-generated. Both maps must be registered in OnModelCreating, and the matching DbSet properties probably also belong on the context.

A test should check a few things. Updating ChatUserId must change only that column for the right UserID. Values longer than 256 characters should be rejected. Membership lookups by user and by group should return the expected pairs. I should also confirm that no migration tries to create or alter the Users or Membership tables.